The employee drop-down does not load reliably on every database we support, because its query relies on a vendor-specific null function. Active and inactive staff lists should load the same on all backends, with users whose IsActive is unset still counted as inactive.

Right now LoadEmployeesDropDown filters with ISNULL(IsActive, false)=@Active and binds pIsActive as a parameter. ISNULL in this two-argument form is probably SQL Server-only, so the query likely breaks or behaves differently elsewhere. The account query in the month-end code has the same pattern and is being rewritten with an explicit IS NULL check, so I'll use that approach here too. Since pIsActive is just a bool, I can pick the condition in C#. For active users the filter is IsActive equal to the SQLBoolean(true) literal. For inactive users it is IsActive IS NULL OR IsActive equal to the false literal. Because that literal comes from DatabaseHandler.SQLBoolean, it matches how each backend stores booleans, and the @Active parameter is no longer needed.

One edge case is the OR. It has no parentheses, which is fine only because it is the whole WHERE clause. If another condition is ever added, the OR needs brackets. A test should seed one active user and one inactive user, such as the 11000 and 11001 rows. It should check that each one shows up only in its own list, and that the name falls back to Username when the first and last names are blank. It should also check that a user with IsActive NULL lands in the inactive list.